The parameter names of TryConnet contradict its own documentation. The summary says the first argument is the switch-on command and the second is the switch-off command, but they are named request and cmdOn. Callers can easily pass the commands the wrong way round. The names should state what each argument is.

Today TryConnet passes its two strings, in the same order, to CheckModem: once at the current baud rate, and again for each rate in the loop after a successful rate change. The summary states that the first argument goes to CheckModem as the switch-on command and the second as the switch-off command. So the second parameter being called cmdOn is wrong, and request says nothing about the command's role. I am renaming them to cmdOn and cmdOff and updating both uses. I am not reordering the parameters or rewording the comment. Reordering would change what existing positional callers send to the modem, while a rename keeps the order and the behaviour as they are.

The risk is any caller that uses C# named arguments. A call written as request: would stop compiling, which is harmless. A call written as cmdOn: would still compile but would now bind to the first slot. That would swap the commands without any error, so I still need to search every call site for named arguments. I should also check that CheckModem's own parameter names agree. A test should pin down that the first argument reaches CheckModem's first parameter on the initial try and on every retry.